In the chip-movement code of the ChipsSystem namespace, several branches that build a single chip action and queue it with AddAction name their local variable "action2", although no "action" or "action1" sits beside it in that scope. This covers the bet-creation and bet-cancel fallbacks, the per-stack move into the tray, and the hands-based tray-to-stack path. The suffix suggests a sibling variable that does not exist and makes readers look for one. The local should carry a plain, honest name, and behaviour must stay exactly the same.

Each of these branches does the same small thing. It builds one action object, a ChipsMoveExtendableAction, a ChipsMoveAction or a ChipsTrayToStackHandAction, and passes it straight to AddAction. In the two `else` branches the local is declared inside its own braces. In the `foreach` over `_Stacks` it is declared inside the loop body. In the `if (UseHands)` branch it is the only declaration there. In none of these places does a first variable exist for the "2" to follow. The other branches that sit beside these are only partly visible to me, so I can't rule out that one of them declares an `action` of its own. That does not matter, because every rename stays inside its own braces.

I could inline the constructor call into AddAction and drop the local altogether. Some nearby code already does this, for example `AddAction(new CallbackAction(_OnStart))`. But these constructor calls are long, and keeping a named local makes them easier to read and to step through in a debugger. So the smallest correct fix is to rename `action2` to `action` and keep the two-statement form.

The one edge case is shadowing. C# does not allow a local in a nested block to reuse a name that an enclosing scope of the same method already declares. Before renaming, I need to check that no outer `action` variable or parameter exists in any of the four methods. If one did, the compiler would reject the rename, so a clean build is enough to settle it. Within each branch the name appears only at its declaration and in the AddAction call right after, so nothing else needs updating. The constructor arguments stay exactly as they are: amounts, source and target stacks, GetInstantChecker(_Instant), durations, ease functions and sound callbacks. The hands path also still builds its `StackActionInfo` list from `newBets` the same way.

No new test is needed because nothing changes at runtime. Existing tests of bet creation, bet cancellation, returning stacks to the tray and the hand-driven placement should still pass. They confirm that the same action types reach AddAction in the same order with the same parameters. In practice, a successful compile plus those existing tests settle it.